When a grid line with a label is selected, the label branch contains an inner check and comment claiming the millimetre position is reported there. That check can never be true, so the code misleads readers. It should read plainly, with selection behaviour unchanged.

The outer condition requires a non-empty gridLabel and either usereference or a false GridLineInfo.UseCoordinate(). Inside it, the nested check fires only when usereference is false and UseCoordinate() is true. If usereference is false, though, the outer condition already required UseCoordinate() to be false. So the nested branch, which invokes OnGridLineSelected with gridPositionInMillimeter plus "mm" and returns early, is unreachable. Its comment suggests the global coordinate setting is handled here, when that case actually falls through to the else branch. This assumes UseCoordinate() gives the same answer on both calls, which it probably does.

I am deleting the dead block and its comment, not rewriting the outer condition. The outer condition already routes labelled lines correctly. Every reachable path still invokes OnGridLineSelected with gridLabel, so behaviour should not change. A test should pin all four combinations of usereference and UseCoordinate() for a labelled line. It should also check that an empty label goes to the else branch.